The desktop main window no longer builds. Its partial pieces disagree about member names: the deposit lookup uses state it never declares, the deadline refresh passes the settings' register selection under a name that no longer fits, and other parts call helpers, settings methods and panel refreshes by names that have since changed. I want the main window compiling again, with every piece agreeing on one set of names and the state it shares. Deposit lookup, deadline refresh and the filing dialogs must keep working as before, because nothing can ship until the project builds.

In this part of `MainForm`, `DepositQuery.GetReportAsync` reads `selectedFascicolo` and `selectedEvento.IdDocumento` and writes `ministryDeposit`. None of these is declared in this piece of the class. The other piece of `DepositQuery` probably expects the same state and also expects a way to get the folder for the event's documents, so I'm declaring everything here in one place. That means the fascicolo, the evento, the owning `MainForm` and the `DepositoMinistero` result, plus a small method that asks `owner.ResolveEventFolder` for the folder given a parent window. It only works if whoever creates a `DepositQuery` sets `owner`, `selectedFascicolo` and `selectedEvento` first. I still need to check the construction site. The returned report text keeps its current shape: the date prefix, `DataDeposito`, the middle text, the file count and the suffix.

The deadline job calls `consultazione.AggiornaScadenzeAsync` with `Form.archiveRepository.RegistriSelezionati`. Elsewhere the settings are now read per office through `archiveRepository.GetRegistri(ufficio)`, so I'm passing `GetRegistri` as the register source. It is probably a method group that the update converts to a per-office lookup. I need to confirm that the parameter type of `AggiornaScadenzeAsync` accepts a method group here and not a dictionary. All the other arguments stay where they are, including the full-read timestamp handling after the call.

Several LINQ queries in the partials build the same small lambdas each time. I'm collecting them into one nested holder with a single static instance. It covers file-existence and key selection on string pairs, the document-id filter and selector on `Evento`, taking the first of each group, the year parsed from `Fascicolo.Anno`, and office code, name and register counts. Two pairs are identical in body: `HasDocument`/`HasDocumentId` and `GetOfficeCode`/`GetGlCode`. I'm keeping both names because the call sites probably use both, and merging them would just move the break somewhere else. `ParseYear` returns 0 when `Anno` doesn't parse, so those cases sort as year 0 and don't throw. `HasRegistri` and `CountRegistri` both go through `Consultazione.Registri`, and an office with zero registers is filtered out.

`CaseMatcher` also needs a `Predicate` field alongside `Case`, probably so that a caller can hand over a ready-made `Func<Fascicolo, bool>` in place of a fresh closure. `IsSameCase` keeps comparing `Chiave`. Nothing here sets `Predicate`, so I need to check where the matcher is built.

The other partials need matching renames. `RefreshCases` becomes `VerifyNotificanteAsync`, and `GetLawyerProfile` and `GetNotificationData` both become `CreateDepositDefender`. The short `a()`/`b()` calls turn into `Save`, `LoadSettings` and `UpdateGoogleStatus`, and there is also `DescribeOffices`, `LoadNotifications`, `EnumerateRows` and a `Session` property. The first check is simply that the project compiles. After that, a test should confirm three things: the deposit report string is unchanged for a known deposit, `ParseYear` gives 0 for a non-numeric year, and the deadline update receives the same registers per office that the settings dialog saved.